Distortion-product results have their X axis set up as a frequency axis: 20 Hz to 20 kHz, in Hertz. Their bars are individual harmonics, so they land on a meaningless scale. The horizontal axis should instead count harmonic orders, so that bar graphs of H2–H10 products display correctly.

Right now the axis-config switch puts DistortionProductFrequency with Frequency, FftFrequency and the SMPTE/CCIF frequency axes. All of these return an AxisConfigKind in Unit.Hertz, from 20 to 20000, with the trailing flag set to true (probably a log scale). That fits continuous frequency axes. It does not fit a distortion-product bar graph, where each bar is a harmonic number. The new bar-graph data path labels its products H2 to H10 by harmonic index, so the axis has to be in harmonic units.

I'll give DistortionProductFrequency its own case: Unit.Harmonic, range 1 to 10, and leave the trailing flag at its default instead of passing true. The other frequency cases keep their Hertz setup. I'm not folding harmonics into the frequency group with a conversion, because the bars are not at fixed frequencies. A test should check that this axis type yields Unit.Harmonic with limits 1 and 10, and that Frequency still yields Hertz 20–20000.